The registry helpers are hard to read. The `Load` parameter is called `value`, but it is really the name of the registry value to read, which is easy to confuse with the data that comes back. The component path is built into a one-letter local in two places. The names should say what they hold, with no change in behaviour, so readers don't misread these calls.

`Load(string value)` opens the base key for `Hive` and `View` and passes its argument straight to `key.GetValue`. So the argument is the value's name, and calling it `value` invites confusion with the object that `GetValue` returns. I'll rename it to `name`. In both the component-flag reader and the saver, the per-component path from `Path.Combine(SystemInfoRoot, "Components", id.ToString())` sits in a local called `p`. That local is then passed to `OpenSubKey` or to `Save`. I'll call it `path` in both places so they still read the same. The comment on the saver says they must produce the same path. A lowercase `path` local doesn't clash with the `Path` class in C#, so `Path.Combine` keeps resolving as before.

This is purely a rename, so runtime behaviour stays the same. The one outside effect is that renaming a public parameter breaks any caller that passes it as a named argument, such as `Load(value: ...)`. I still need to search for that before changing it. No other logic changes. For tests, the existing round-trip should still pass: save a component flag, then read it back with the same id. That is the guard on the shared path.